When a telemetry module stops being initialised while it is still the active module, for example because it gave up on a game that went quiet, nothing ever initialises it again, and telemetry stays dead until restart. It should recover on its own, without hammering initialisation.

PollLoop only calls module.Init(windowHandle) when the Telemetry module differs from the one last initialised. A module that deinitialises itself while staying current keeps matching initialized, so Init never runs again and Poll keeps running on a module that is no longer initialised. I want to re-run Init whenever the module reports !IsInitialized. I don't want to call it on every pass, because a game that is still absent would make Init run again on each loop iteration. So I track lastInit against detectWatch and retry no sooner than DetectRateMs after the previous attempt. The detection throttle already uses that same rate.

Setting lastInit whenever Init runs also covers module switches. lastInit starts at 0, unlike lastDetect, which starts at -DetectRateMs. That means the first retry waits at least one interval. The check relies on IsInitialized really going false when a module gives up, which I still need to confirm for each module. A test should show that an uninitialised current module is re-initialised once per interval and not on every iteration, and that an initialised module is never re-initialised.